Several helper methods in the cable quotation utilities use descriptive English names (InsertQuotationMaterialPrice, GetPriceByBzRule, GetPriceByCpRule, GetPriceBySupplyUnit, GetBjdValuesByUnit). Everything else around them follows the abbreviation-based naming tied to the quotation tables, such as GetBJFLXX and InsertCLCBandJJYZ. These should be brought into line so the API is consistent and easier to search.

In this file, after the spec history sync, the quotation material prices are refreshed through XLBJDUtils.InsertQuotationMaterialPrice. It is passed the category's price source, the quote date, the tax flag, both material IDs, the adjustment and leftover values, and the user. The price-table path calls the same method, and the factor lookups use GetPriceByBzRule, GetPriceByCpRule and GetPriceBySupplyUnit. These English names don't match the table-abbreviation style the rest of XLBJDUtils uses, so they are hard to map back to the tables they touch. I'll rename them to InsertXLXSBJDCLHQ_WLHQ, GetBJDBZPFYZZ, GetBJDCPWJPFYZZ and GetBJDYZZB. No parameters or behaviour change.

This is a pure rename, so every call site has to move together or the build breaks. That includes this call, the price-table caller and the factor lookups in the pricing forms. Here the call passes 12 arguments, while the declaration I'm renaming takes 13, ending with sJGBID. There is probably a shorter overload, and it needs a look so it gets renamed as well. While I'm in these files I'll also drop the redundant this. qualifiers on instance calls such as InsertCLCBandJJYZ and BatchUpdateCostRatio. A compile plus one quote save and one price-table extraction should confirm the material prices are still written as before.